The PDF library's public types such as Quadrilateral, Rect, Point and the widget and field classes are moving from the PDF.Core and PDF.Core.Interactive namespaces up into the single PDF namespace. The controls' annotation code still points at the old locations, so it has to follow the new layout or the controls will not build against the library.

This list-style annotation control imports PDF.Core and PDF.Core.Interactive. When editing, it draws a highlight around the current option using a fully qualified PDF.Core.Quadrilateral from Widget.OptionBox(mCurrentItem). Because those types now live directly in PDF, both the using directives and that qualified name break. I'll swap the two usings for a single using of PDF and rewrite the name as PDF.Quadrilateral. The control already sits inside PDF.Controls.Annotations, so a bare Quadrilateral would probably resolve too. I'll keep the explicit qualifier anyway so the change stays mechanical and matches the sibling controls, which use the same PDF.X pattern for Rgb, Action, Rect and Matrix.

Not everything moves. Names like PDF.Core.Math and PDF.Core.Forms are still referenced elsewhere, so I'll only rewrite the types that have actually been relocated. I also need to check that no System.Windows type clashes by simple name with the newly imported PDF types. Point already needs an alias in one sibling file, so I'll look for the same problem here. The sibling annotation and collection files need the same namespace update. A build plus a quick look at the option highlight while editing should show that OptionBox still resolves and the quadrilateral outline still draws in the same place.